The SQL client data providers are cluttered with conversions that do nothing. The local `database` is already declared as `Database`, yet it is passed as `database as Database` to `StoredProcedureProvider.GetCommandWrapper` and to `Utility.ExecuteReader`/`ExecuteNonQuery`. Some providers also cast the command wrapper result to `DbCommand` when it already comes back as one. In `Find`, the trim arrays are named `tr` and `trchar`, which say nothing about what they hold. Readers should not have to work out what these casts and names are for. Behaviour must stay exactly the same.

In the application role mapping provider, every data method starts by declaring `Database database = new SqlDatabase(_connectionString)`. The value then goes to `StoredProcedureProvider.GetCommandWrapper` and to `Utility.ExecuteReader` or `Utility.ExecuteNonQuery` as `database as Database`. The static type of `database` is already `Database`, so the `as` conversion cannot fail and cannot produce null. It gives a reader nothing except a moment of doubt about whether some runtime type check is going on. The same pattern runs through `Delete`, `Find`, both `Find` overloads, `GetAll`, `GetPaged`, `GetByApplicationKey`, `GetByRoleMappingId`, `Insert` and `Update`. The realm provider has the matching problem with `( DbCommand )` or `(DbCommand)` in front of `GetCommandWrapper`. This file already assigns that result straight to a `DbCommand` local with no cast, so the return is assignable without one and the cast is probably dead weight there too.

I want to be sure that dropping the `as` cannot change which overload is picked. Overload resolution works on the static type of the argument expression. Both `database` and `database as Database` have static type `Database`, so `GetCommandWrapper`, `ExecuteReader` and `ExecuteNonQuery` bind to exactly the same members. Removing the `(DbCommand)` casts in the realm provider works the same way. The cast target matches the declared local type, so nothing about binding or the runtime object changes. The transaction-manager branches never touch these casts, so they stay as they are.

The other readability issue is in `Find`, where the where-clause parser keeps two arrays. `tr` holds `'='` and is used with `TrimStart` to strip the operator. `trchar` holds a single quote and is used with `Trim` to strip quoting around the value. I'll rename them to `equalsSign` and `quote` so each use spells out its job. The arrays keep the same contents, and the call chain on each statement keeps the same order: `Trim`, `Remove` of the column name, `Trim`, `TrimStart` of `=`, `Trim`, then `Trim` of quotes. The parse results for `rolemappingid`, `applicationkey`, `rolename` and `realmgroupname` therefore do not change. That includes the `Guid` construction for the application key. Unknown non-empty fragments still throw `ArgumentException` with the same message.

I considered going further while I'm in here. I could pull the repeated trim chain into a helper, or change the `database` local to `SqlDatabase`. I'm deliberately not doing either. A helper changes the structure of every branch, and this pattern is probably duplicated across many providers. Changing the local's type could shift overload binding, which defeats the point of a purely mechanical cleanup. Keeping the edit to casts and two local names means each change can be checked at a glance.

Other providers in the same namespace probably carry the same `as Database` and `(DbCommand)` idioms. I'll sweep them consistently rather than leave the codebase half-cleaned, and check each one to confirm the local really is typed `Database` or `SqlDatabase` before removing anything. Where a provider declares `_db` as `SqlDatabase`, only the redundant `DbCommand` cast goes. Passing a `SqlDatabase` where a `Database` is expected was already implicit.

There is no new behaviour to test, so the value is in confirming that nothing moved. The build must succeed with no new warnings. The existing provider tests should pass unchanged. A `Find` test that parses a clause such as `rolename = 'x' AND applicationkey = '<guid>'` should pin down that the equals sign and quotes are still stripped and the right parameters are set. Another `Find` test should check that an unrecognised column still raises `ArgumentException`. A round trip of `Insert` then `GetByRoleMappingId` then `Delete` covers the execute paths that lost their casts.